The AAMVA-to-card conversion is written out twice: once in the parser's handling of a recognised scan and once in the Eseek image scanner. The two copies already differ slightly in form, and any future fix to one (a new field, a change to how addresses are joined, how credit cards are told apart) could be missed in the other. Both paths should build exactly the same card from the same parsed data, kept in one place, so that scans from either source stay consistent.

Today, when the parser recognises an AAMVA result, it builds a Card inline. It joins Address1 and Address2 with a comma only when Address2 is non-empty, and falls back to an empty string when IIN is null. It sets the MRZ and race fields to empty strings and then sets DataType to creditCard for document type "CC" and to pdf417 for anything else. The image scanner builds the same Card field by field, but sets DataType inside the initializer. That gives the same result, but it is a second copy that can drift.

I want a single static factory on Card that takes an AamvaCard and returns the populated card, and both callers should use it. Putting it on Card, rather than having the parser call into the scanner or the other way round, keeps the dependency where both already point. They both construct Card, so neither has to reference the other's project. I copy the field assignments exactly, including the address comment and the "CC" rule, so behaviour does not change. The code after the conversion stays as it is in both callers: the parser's ExternalConfig updates and the scanner's copying of card fields into ExternalConfig. I only need to check that those still read the returned card.

A test should pin down a few cases: a card with and without Address2, a null IIN giving an empty string, DocumentType "CC" versus another value, and the MRZ and RaceEthnicity fields being empty strings. Comparing the factory's output against the expected card with Card.IsEqual covers the field mapping in one assertion, but not the empty-string cases, since IsEqual counts a null and an empty text as equal.